The XML import loop for user groups is hard to read. Its loop counter is called `i0`, and the variable that holds each child element's tag name is called `descent`, which says nothing about what it contains. Rename these so the parsing code reads clearly. The behaviour must stay exactly the same, so that future maintenance of the import is less error-prone.

The parser takes the first element with the `XmlStructure.Root` tag. It walks that element's `ChildNodes` with an index `i0`, reads each node's `InnerText` into `value` and its `Name` into `descent`, and switches on `descent` to pick up Code, Name and Lines. Inside the Lines case it reuses `descent` for each nested node's name before switching again. The name `descent` hides the fact that it is simply an element name, and `i0` suggests nested indices that do not exist. I'll rename them to `i` and `elementName`.

I'm deliberately keeping the single reused variable for both levels instead of introducing a separate inner one. Splitting it would be a structural change, and I want this to be a pure rename. Since `elementName` is reassigned inside the foreach and is not read again after the inner switch within the same outer iteration, reuse is harmless either way. Nothing outside the method should reference these locals. An existing import test with Code, Name and Lines elements should pass unchanged.